Several admin test classes each carry their own private copy of the same helpers. One reads a single value from the site's Postgres database, one uploads files through a WebForms file input, and one builds form-field dictionaries. The copies have started to drift: one database reader uses a hand-rolled reader, and one upload helper only takes text. I want one shared place on the test harness for reading a scalar from the test database, posting a form with files (text or binary), and building field dictionaries. Every test class should use that, so new tests don't copy the code again.

Today one test class has a private Db that opens an NpgsqlConnection to 127.0.0.1 with the pod credentials and database POD_DB (default "pod"). It binds @id and returns ExecuteScalar. That class also has a private Upload(site, page, button, input, nameAndText) that only sends strings as file bodies. The import tests build their own MultipartFormDataContent with raw bytes and post to a fixed path. Another class reads lorvivex.loadinfo through its own connection and data reader. AccountTests has its own F whose loop runs while i < pairs.Length, so an odd count would index past the end.

I'll put these on the Site/Page harness. Db and F become public statics on Site, because they need no session. Upload becomes an instance method on Page, because it needs the page's Fields() and its request URI. It posts back to RequestMessage.RequestUri.PathAndQuery, the same target PostBack uses. The button goes through ButtonName, falling back to the raw id, so callers pass the control id just as they do for PostBack. Each file's content may be a byte[] or a string, which is UTF-8 encoded. That lets the Excel import pass bytes and the other tests pass text. F's loop changes to i + 1 < pairs.Length, so a stray trailing key is dropped and doesn't throw. Db keeps @id as its single parameter name. So the loadinfo query moves to @id, and its rows collapse into one string_agg scalar joined by commas. Its assertions then compare strings, not lists, and the null-loadtime case becomes an SQL case expression.

The callers all need updating: Site.Db and Site.F, and the import helper becomes Get(Import).Upload(...). The now-unused Npgsql usings come out of those classes, and Npgsql moves into the harness file. The existing tests are the check. Reject and manual-update still read the right statuses, LorviVex receipts match exactly, and the Excel upload still reaches BtnUpload with the right file name. That last one is worth a close look, because the button value changes from its caption to "x".